The report export handler in ZalviTor.Reportes uses two cryptic local names, `eft` and `eot`, for the chosen export format and the response content type. Someone reading ProcessRequest has to trace back to the switch to learn what they mean, and that makes the later PDF-versus-Word branching harder to follow. The locals should get descriptive names. Behaviour must not change: the same formats, MIME types, headers and output as today.

ProcessRequest reads the "type" form field and switches on it. "pdf" sets `eft` to ExportFormatType.PortableDocFormat and `eot` to "application/pdf". "word" sets `eft` to ExportFormatType.WordForWindows and `eot` to "application/doc". Any other value returns early. Much later, `eft` is passed to cryRpt.ExportToStream. `eot` is used twice: it is compared against "application/pdf" to pick the Content-Disposition handling, and it is assigned to Response.ContentType. With that many lines between setting and using, the abbreviations explain nothing.

I'll rename them to `exportFormat` and `contentType`, since those describe exactly what each one holds. I'm keeping the existing structure: the PDF branch still tests the content-type string rather than the format enum. Switching that test to the enum would be cleaner, but it goes beyond a rename. The string literals, the Chrome-specific disposition logic, and the Word attachment filename all stay as they are. A new `contentType` local shouldn't collide with anything, because the code assigns `context.Response.ContentType` through the response object, not a bare name. I'll still check the rest of the method for an existing local with either new name before compiling.

Every use of the old names needs updating, including any between the switch and the export that I haven't read closely yet, so I'll let the compiler confirm none remain. A regression check should post type=pdf and type=word and confirm the MIME type, Content-Disposition and body are unchanged. It should also confirm that an unknown type still returns without writing anything.